The generated entity classes still live under the old PelbeRex.Data.SqlClient namespace, while the rest of the data layer is moving to Mellatec.Data.SqlClient. They are also out of step with the database. The member level class has no member for the exchange-rate column the table now holds. Bring the classes in line with the new namespace and the current schema so the model compiles and maps correctly.

The member level entity (会员等级表) declares itself in PelbeRex.Data.SqlClient and imports that same namespace. It already uses Mellatec.Data. The sibling entity files are being moved to Mellatec.Data.SqlClient, so this file has to move with them. If it doesn't, it ends up as a stray type in the old namespace and anything referring to it by the new name fails to compile. I replace both the namespace declaration and the using with Mellatec.Data.SqlClient. The now self-referencing using is harmless. The other files and the model mapping probably need the same rename, which still needs checking.

For the schema, I add a ToExchangeRate property as a nullable decimal. It follows the existing generated pattern: EdmScalarProperty with IsNullable=true, DataMember, and ReportPropertyChanging/Changed around SetValidValue. Nullable seems right because existing rows probably have no value. The conceptual model also needs the column declared, or the mapping will reject the property. A test should load a level row with and without a rate and check that null round-trips and that a decimal value persists.